In the army selection screen code of ArmySelectControl, three separate places fetch the "button" child under each army slot's "Desc" object into a local variable named theA. The name says nothing about what the object is, and it is used repeatedly for texture swaps, control state, the AddArmy delegate and drag-drop data. Anyone reading or debugging the team-toggle logic has to trace the Find chain to learn that it is the team toggle button. The name should say what the object is, and the screen must behave exactly as it does now.

In this class there are three spots that fetch the same kind of object. Each does m_ObjArmy[index].transform.Find("Desc").Find("button").gameObject and stores the result in a local GameObject called theA. The first is the block that handles a "mark" value and sets TeamTexture[2] and TeamTexture[3]. The second is the loop near line 320 that builds temp2 and then branches on CheckArmyInList. The third is near line 460, after MakePrefab and isNewMeiZi=false. In every spot theA gets a UIButton whose texture is set from TeamTexture, and in the first two spots it also has its control state set to ACTIVE, AddArmy bound as its value-changed delegate, and its Data or IEZDragDrop Data assigned. So it is the button that adds or removes a character from the team. Its child "GameObject" is fetched as btn, and the sibling "ArmyFrame" is fetched as btn2.

The problem is only readability. theA hides that role, while btn and btn2 are at least recognisably buttons. I will rename theA to teamButton. That matches the TeamTexture array its textures come from, and it matches the comment already in the loop saying the textures show whether the character is in the team.

I considered going further. I could cache teamButton.GetComponent<UIButton>() in one local, since it is called four or more times in each of the first two blocks, or pull the three near-identical Find chains into a helper. Both are reasonable, but they change the call structure, and a helper would be new API surface. The task is to make the name meaningful without altering behaviour. So I'll keep the GetComponent calls exactly where they are and only swap the identifier, which keeps the review trivial.

Scoping needs a check. Each theA is declared as a local inside its own block: the mark-handling block, the loop body, and the block near line 460. The new name therefore cannot collide across the three places. I need to make sure no other local or parameter named teamButton already exists in those scopes, because a C# local that shadows a local or parameter in an enclosing scope is a compile error. I also have to catch every use in each block, including the cast ((IEZDragDrop)theA.GetComponent<UIButton>()).Data = copy, which sits several lines below its declaration. Since theA is a local, nothing outside this file can refer to it, so no other file needs to change.

The rename also has to leave the order of the calls untouched. Texture, then delegate, then control state in the CheckArmyInList branches, and the other orderings elsewhere, stay exactly as they are. That way the screen's visual state ends up the same.

There is no logic to unit test. The checks are that the project compiles and that a quick pass on the army select screen still works: toggling a character into and out of the team swaps TeamTexture[0]/[1] against [2]/[3] and FrameTexture, the buttons stay ACTIVE and still fire AddArmy, and drag-drop still carries the copied data. If any use of theA were missed, the compiler would report it.